The code in SubSpawner that picks the nearest hole-free Holeable tile for each hole marker is harder to read than it should be. It has a misspelled distance variable and a needless cast of each tile to Component. It should read cleanly and keep exactly the same selection behaviour.

For each hole marker, the loop walks sub.tiler.allTiles and casts each tile with "as Component". It measures the tile's distance to holeTransform, skips tiles that have no Holeable or whose holes list is not empty, and keeps the closest one below a running limit that starts at 100. The running-minimum variable is spelled "clostestDist", which is a plain typo. The cast adds noise and a way to fail: if the cast ever returned null, the next line would throw on tileT.transform. The element type of allTiles probably already exposes transform and TryGetComponent, so I can call them on tile directly. I still need to confirm that it compiles against the real type.

I am fixing the spelling and dropping the cast, and changing nothing else. The strict "dist >= closestDist" check, the 100-unit cap, and the order of the checks all stay as they are. On a tie, the earlier tile in allTiles still wins. A test should check that a marker still picks the nearest Holeable with no holes within 100 units. It should also check that two markers never pick the same tile, and that when no candidate qualifies, closestHoleable stays null.